Several test classes each carry their own copies of the same scene-building helpers. These include the reflection-based field setter, the no-errors assertion, child and inactive object makers, the array builder and the UI root builder. The copies have already drifted apart. For example, one UI root builder leaves out the power-up canvas, and one array builder uses LINQ. I want one shared set of these helpers that every test class uses, so that a fix or an addition lands once and the fixtures stay consistent across suites.

MenuJobsTests defines Set, NoErrors, Child(parent, name), Inactive, Many and Ui privately. ServicesJobsTests, MenuScreensTests and EnemyJobsTests each hold near-identical copies or some subset. Set walks up the type hierarchy to find a public or non-public instance field by name, so that serialized private fields can be set the way a scene would set them. Ui builds the UIManager root with a hidden Loader and, in most copies, a hidden PowerUpCanvas. The duplication has already let the copies diverge: the MenuScreensTests Ui has no power-up canvas, and the ServicesJobsTests Many goes through Enumerable. Any fixture change has to be made everywhere.

I'm moving these into one static class and pulling it into each test file with a static using directive. That way the call sites stay unchanged, as bare Set(...), Ui() and Child(...) calls, and no test body needs editing. A base class would also work, but these xunit classes have constructors that reset the engine, and inheriting to reach static helpers couples them for no gain. The shared class can also hold helpers that only some suites use, such as Painted from the enemy tests and a Dormant maker for components whose fields must be set before Awake. Class-specific helpers like NewImage, NewText and the enemy Child with a local position stay where they are.

Name clashes need care. The enemy tests keep their own Child overload. Inside that class, a local method named Child probably hides the statically imported ones, so I still need to check that overload resolution there behaves as intended. MenuScreensTests will now get a UI root with a PowerUpCanvas, so its tests should still pass with the extra child present. Files whose only use of System.Reflection was Set may leave that using unused, which is harmless. The existing test suites passing unchanged is the check here.